Two statements in the reservation edit modal are each crammed onto one very long line: the seed list of dates with its conditional first entry, and the fetch of the stored reservation with its ternary. They are hard to read and review. The request is to reformat them for readability without changing behaviour.

Right now the `dates` list is built from a single-element collection initializer. Its element is a conditional: if `AppUtils.ParseTxDate(Reservation.Date)` yields a value, the element is a formatted `yyyy-MM-dd`, then `T`, then the time of day, then `.000Z`. Otherwise it falls back to `Reservation.Date ?? ""`. Further down, `resNew` is either a fresh `ResReservation` for a new booking or the result of `AppUtils.ApiCall` around `GetReservationAsync`. Both sit on one line that runs far past a normal width. The surrounding comments explain the intent, but the code itself is awkward to scan.

I plan to break each statement across lines. The initializer braces go on their own lines, and each branch of the ternary starts with `?` or `:` on its own line. That keeps the expressions identical, so the format string, the null-coalescing fallback and the null check on `resNew` behave as before. I'm not extracting helpers or renaming anything. A pure layout change keeps the review trivial, and no new test is needed because behaviour stays the same.